In the editor's 2D view mode, pressing the reset button in the 2D transform inspector on a web view object should restore its fixed default size of 720 by 405. That size needs to show up both on the object's RectTransform and in the saved object data. There is no test for this today, so the behavior could quietly break. We want an editor test that pins it down. A resized web view that resets to the wrong size, or resets without persisting, would be a visible project-data bug for users.

The editor test suite already drives whole flows. It signs in, opens a project through EditorScene, clicks UI buttons and pumps frames, then checks both scene state and the stored ObjectData. Nothing yet covers resetting a web view in 2D mode. A web view is created as an abstract resource of type WebView. Resetting it in the 2D transform editor should give it the fixed 720 by 405 size, not something taken from its current rect. That value has to be written into transformAttr.rect_transform as well. Otherwise saving the project would keep the stale size.

I'll write the test the way the neighbouring tests are written. Creating a web view probably needs a paid plan, so I set the user to ProA with an expiry thirty days out and set up the payment data. I register the CanvasWebViewPrefab so the 2D web view can spawn. Then I open an ar_slam project and switch to 2D with the view mode button on RightPanel. I create the web view through the resource box and wait until EngineObject.objects holds an object with res_id "WebView" and the scene reports loaded.

To make the check mean something, I select the object and wait for the inspector to build a TransformEditor2D. I shrink the sizeDelta to 300 by 200 and run a frame so the editor picks up the change. After invoking restButton, I assert the RectTransform's sizeDelta and also the first rect_transform entry's size_delta string, compared through AsString. Checking only the component would miss the persistence half. The scene is closed in a finally block so a failure doesn't leak into other tests.